When an update fails in doDocFTDF, the command gets a failure state that the other data objects do not use. Each of them names it differently. A failed command should carry the same state everywhere, so callers can detect a failed update through a single check.

Right now doDocFTDF's update catches the SQL exception and the general exception in separate handlers. Each handler adds the message to the return text and stores the exception in command.LastException. Each then sets command.CommandState to enDataObjectCommandState.Failed. Other data objects set it to Error, UnHandledError, Exception, FatalError, Errors or enDataObjectCommandState_Error. So a caller asking "did this command fail?" has to know which name each class uses. I am moving every one of them to a single value, Aborted.

I am not adding a mapping layer in callers. The fix belongs where the state is set. The Finally block and ReturnValue stay as they are. So does the fact that exceptions are not rethrown, so callers still have to inspect the state. The old member names should probably be removed from the enum afterwards. Any caller still comparing against them needs a look. A test should force an exception during update and check that CommandState is Aborted, LastException is set, and ReturnValue still carries the error text.